EddyData NFSe calls ignore the proxy the deployment has configured. They go out directly, so sites that can reach the internet only through a proxy cannot send, query or otherwise reach the EddyData API. Every EddyData HTTP call should honour the stored proxy configuration.

This EddyData call builds a bare `HttpClient` and posts JSON to `_urlWebService`. With no handler, it never consults `_configProxy`, even though the class already holds that configuration. The other EddyData request paths build their clients the same way, so every call bypasses the proxy. The fix is to construct the client with an `HttpClientHandler` whose `Proxy` comes from `UtilNFSe.GetProxy(_configProxy)`. That reuses the existing proxy logic instead of rebuilding it here. The same one-line change goes into each EddyData request site.

I still need to check how `GetProxy` behaves when proxying is off or the config is null. A null `Proxy` on the handler with the default `UseProxy` probably falls back to the system proxy, which is acceptable.

A test should stand up a local TCP listener as the proxy. It should point a `ConfiguracaoProxy` at it and send a lote to a URL that does not resolve. Then it should assert three things: the request line is the absolute-URI form of the POST to that URL, the send does not report an error, and the canned response's note number is applied to the lote.